Keyboard scrolling in this scrollable control jumps around whenever the view is already scrolled on the other axis. If I scroll right and then press PageDown, PageUp, Up or Down, the horizontal position snaps back toward the left edge. If I scroll down and then press Left or Right, the vertical position snaps back toward the top. Each key should move only its own axis by the usual step, 50 pixels for PageDown, PageUp, Left and Right and 5 for Up and Down. The other axis should stay where it was, so users can navigate large content with the keyboard.

The key handler sets AutoScrollPosition to a new Point built from the current AutoScrollPosition. The comment above it already explains the quirk: reading AutoScrollPosition gives negative values, while setting it expects positive ones. For the axis being moved, the code negates the read value before adding or subtracting the step, so that axis works. For the other axis, it passes the read value straight through. That value is negative or zero, and a negative value given to the setter probably clamps to zero. So a vertical key press resets X to the left edge, and a horizontal press resets Y to the top. This only shows up after you have scrolled on the other axis, which is why it went unnoticed.

The fix is to negate both coordinates in every branch, so the untouched axis is written back at its real position. I considered reading HorizontalScroll.Value or VerticalScroll.Value for the untouched axis instead. That would mix two ways of talking to the scroll state in one expression. Applying the same negation rule the comment already describes keeps the code consistent and easy to check. I also rewrite the comment on the Right branch, which currently says Y is kept unnegated. After this change it should say both axes are negated. The PageDown/PageUp/Down/Up and Left/Right step sizes stay as they are, and the fall-through to the base handler stays too.

For edge cases: at the origin, negating zero is harmless. Stepping past either end still relies on the setter to clamp, which it presumably already did for the moving axis. A test should scroll to some nonzero X, press Down and PageDown, and check that X is unchanged while Y rises by 5 and 50. It should then do the mirror case, with a nonzero Y and Left/Right presses. It should also check that Up at the top leaves X alone.